Several test classes for the game's test scenes each carry their own private helper that starts a scene the way its checker does: wait two seconds, type a preset key, wait a moment. The menu, race screen, level and car/garage test classes repeat this helper with small variations, such as Preset versus Start and an optional key and wait. The start-up routine should be defined once, in the shared host alongside the other ways of starting the game. That way every scene test starts the same way and a change to the routine is made in one place.

In the menu scene tests there is a private Preset(scene) helper. It constructs a GameHost for the scene, waits two seconds, sends "type 1" and waits one more second. The level and car/garage tests have a Start(scene) helper that does the same thing. The race screen tests have a Preset(scene, key, seconds) that lets the key and the final wait vary, because the success and game-over presets need three seconds and the fail presets use keys 1 to 3. These are the same routine copied four times, and the copies have already drifted apart in name and signature.

I will move it onto GameHost as a public static InATestScene(scene, key = "1", seconds = 1). That fits next to the existing static starters there, such as InALevel. The defaults cover the menu, level and car/garage callers unchanged, and the race callers pass their key and wait. I considered a shared base class for the test classes, but GameHost already collects start-up entry points. A static factory keeps the `using var game = ...` call sites as they are and adds no inheritance. The logic is copied exactly, so the behaviour should not change: two seconds, the key, then the given wait.

In this menu file the change is small. I remove Preset and replace each call with GameHost.InATestScene(scene), which covers the daily rewards, the label theory, messages, store and photo scenes. The Offered helper is not part of this and stays. There is one real edge case, in the pause test. It used to pass key "1" explicitly, and now it can take the default. I should check that its name and header comment still describe what it asserts, because the "once a minute" wording probably goes beyond what the test checks. Usings that only served removed code, such as Event and EVP in the other files, can go as well.

No new behaviour needs its own test. The existing scene tests are the check, and each should pass exactly as before, since the same timing and keys reach every scene. If one breaks, the cause is a default I mapped wrongly, most likely a caller that needed a longer wait or another key. While I am in the level tests, it is worth also asserting the level label after key 2, so the new-level preset is tied to what the screen actually shows.